The player's melee and scythe-strike hitboxes decide that they have hit the jungle boss by checking for objects named "Rechte Maul" or "Linke Maul". They then damage whichever DschungelBoss they find in the scene. Weapons should no longer carry this name-based special case. Boss damage should come from the boss's own hit handling, so weapon scripts stay generic and renames don't silently break the fight.

Right now, in both trigger paths of Maki2D_MeleeHitBox and in Maki2D_ScytheStrikeHitBox, any collider named "Rechte Maul" or "Linke Maul" shakes the camera and calls FindObjectOfType<DschungelBoss>().Hurt(p.Power). That is fragile in a few ways. It depends on exact GameObject names. It ignores which boss the part actually belongs to. If no DschungelBoss exists, the lookup returns null, and any object carrying one of those names would throw. The check is also copied into three places that have to stay in sync. I'll delete these blocks from all three spots rather than patch the lookup, for example by walking up to a parent component. That way the weapon scripts keep to the component-based checks they already use for the other enemies.

The risk is making the boss invulnerable. I still need to confirm that the maws, or the boss itself, pick up player hits through their own path and apply p.Power. A test should cover three things. A melee swing and a scythe strike on each maw should each damage the boss exactly once, with one shake and no double hit. Removing the boss from a scene should cause no errors. Hits on the other enemies in these hitboxes should behave exactly as before.